The process-category delete page in brametra.BaseInfo.ProductInfo does not build. It pulls in and calls a brametra.Security namespace for DBUtil.WriteLog, which the project does not resolve. Deleting a category should still write its success entry to the user log under menu number 364.

The page imports brametra.Security. After a successful ExecuteNonQuery it logs through the fully qualified brametra.Security.DBUtil.WriteLog, passing the session uid, the client address, menu number 364 and the message "删除工艺分类成功！". Other pages in the project, such as the new job-id toolbar, call DBUtil.WriteLog directly and do not import a Security namespace. So the logging utility probably lives straight under brametra, and the Security path is a dangling reference that stops compilation. The fix is to drop the using directive and point the call at brametra.DBUtil.WriteLog. The page's namespace is under brametra, so a bare DBUtil would probably resolve as well. I still keep it fully qualified to match the existing style of the call and to avoid any ambiguity with another DBUtil. The arguments and the failure handling in the catch stay as they are.

Before removing the using, I need to check that nothing else in the file relies on brametra.Security. Other files that import that namespace need the same look. A test should confirm the page compiles and that a successful delete writes one log row with menu 364 and that message.